When the custom tool generates code from a model, the generated code can depend on assemblies the project does not reference. The build then fails with little explanation. The tool should add those references to the project, and any failure to do so should show up as a warning in the tool's output instead of being lost.

The generator class in the LannoTo.ORDesigner.CodeGenerator namespace already has a CodeGeneratorProgress callback and a SetErrorInfo helper that goes through IVsUIShell. There is also CodeGenUtils.AddReferenceDLLToProject, which takes the site service provider and a collection of DLL names and returns an error string. I want one small private method that calls it with SiteServiceProvider and passes any non-empty error to CodeGeneratorProgress.GeneratorError. I'm passing 1 for the warning flag, with level, line and column 0, so it is reported as a warning and the tool keeps going. I don't want SetErrorInfo here: a missing reference should not stop generation or bring up a shell error.

CodeGeneratorProgress can be null when the tool runs without a progress sink, so I check for null before calling it. In that case the error is simply dropped. The generation path still needs to call the new method with the list of assemblies it collects; that call site is the other thing to change. A test should check two cases. When the helper returns an error, exactly one GeneratorError warning carries that text. When it returns null or an empty string, nothing is reported.